The L4 tests for the trainee error page pick the business organization by the text code "BO2". The dropdown, like the root cause report's, is keyed by organization number. The claim review check also never confirms that the claim level comparison shows Match in each of its columns. Align the tests with the real values and cover that row.

The trainee error-page test posts back ddl_BusinessOrganization with "BO2", then expects "Provider Team" and no "Claims Team 1". The business-org lists elsewhere in the tests, such as cldd_BusinessOrg on the root cause report, use "2". So this dropdown is probably bound to numeric organization numbers too, and "BO2" no longer matches any option. I'll post "2". The team assertions stay as they are, since they describe the filtering I want. Changing the test fits the dropdown's real values better than teaching the page to accept a text code.

The review page test for ReviewNo=63003 only checks the trainee note and the coaching text. I want it to also confirm that the claim level row reads Match in all three places. I'll match it against Site.Text(review) with whitespace-tolerant gaps, because the cells are probably separated by markup and line breaks, not single spaces.